The background download limit tweak no longer builds against the reworked change model. Registry values are now typed cases that are constructed directly. The choice definition's flag for accepting free-typed input has a clearer name. Registry value changes now take their value explicitly. The tweak must build again and keep the same behaviour.

Right now the tweak builds its choice with `Default: false`. It declares its target with a two-argument `RegistryValueChange(Key, ValueName)` and writes the percentage through the `RegistryValue.DWord(percent)` factory. The model now treats registry values as record cases, so the DWord is created with `new RegistryValue.DWord(percent)`. The choice flag is now called `FreeForm`, and the value argument of a registry value change can no longer be left out. I pass `null` for the declared target instead of restoring an optional parameter. That way a change written in `Describe` cannot drop its value by accident, and a target pattern states plainly that it matches any value at that key and name.

The parsing of the choice and the "50 writes 50" behaviour stay as they are. `NetworkDiscoveryTweak` needs the same edits, and so do any other tweaks that use the old forms. A test should confirm two things: the declared pattern still matches the change that `Describe` produces, and picking "50" writes DWORD 50.